The UI tests for the configurator's main form keep two facts in more than one place. The address of the unit that answers nothing, "9.9.9.9.9.9", is hardcoded in the shared test fixture where that row is added and selected. The form tests hold their own copy of it. The check that the last search is over (list complete and the tmrClean timer stopped) is written out in full both in the fixture's startup and in one form test. If either fact changes in one place but not the other, the tests drift apart. Each fact should have one source, used by every test.

Today Form1Tests declares a private const Stale equal to "9.9.9.9.9.9" and uses it in three assertions about rows that start with the absent unit. The fixture's SelectAbsentUnit writes the same literal twice: once to add the row and once to select it. Nothing ties those copies together. A second duplication is the settle condition. The fixture's constructor waits until Complete() holds and the tmrClean Timer is no longer Enabled. The test that checks a unit which answers no query, after the machine numbers were read, repeats that whole lambda with the same reflective Get on tmrClean.

I'll move the absent address into Configurator as a public const Absent, next to Em1000, Em2000 and Nc9300, because the fixture owns the row. SelectAbsentUnit will use it, and the tests will refer to Configurator.Absent instead of a local copy. I could leave Stale in the test class and have the fixture read it, but that turns the dependency around. The fixture is the thing that creates the row. For the wait I'll add a public Settled() method on Configurator, with the summary from the old comment about tmrClean folded into it. Both the constructor and the test then pass Settled as a method group to Until with their existing 30000 ms limit.

Behaviour stays the same. The address value is identical, the row contents stay "1.0", "", "", "127.0.0.9", "", and Settled evaluates the same expression as before. Stale must be removed so no second copy remains. The StartsWith checks compare against the same string, including the one that expects Absent followed by "|?|?|?|?|?". No new test is needed. The point is that the existing form tests should still pass, which would show that the shared constant and method match what was there before.